The WMI lookup that reads one hardware or system detail creates a searcher, a result collection and a management object, but never releases any of them. Repeated lookups build up unmanaged COM resources. Each query should clean up after itself, and the value it returns should stay the same.

Right now the lookup builds a ManagementObjectSearcher from requestedDetail and detailLocation, walks Searcher.Get(), takes the first object's property as a string into Record, and breaks. The searcher, the ManagementObjectCollection returned by Get(), and the ManagementObject itself all wrap COM resources. None of them is disposed, so each call leaves them for the finalizer. If this is called often, handles and memory likely pile up. I'll wrap the searcher and the collection in using blocks, and dispose the object once it has been read. Holding the collection in a variable matters here, because calling Get() inline in the foreach would leave it undisposed.

The behaviour should not change. Only the first instance is read. A null property still throws on ToString, the surrounding catch swallows it, and the result stays empty. Disposal in a using runs even when the body throws, so that path is covered too. Callers with the same pattern probably need a look as well. A test should check that known valid class and property names still return the same value, and that a missing or null property still gives an empty result.